When the model emits an inline tool-call block whose "name" is a number or some other non-string value, the agent loop should treat the block as plain text. It should not try to start a tool or fail while parsing. The text must reach the user unchanged, and the turn must end normally after one step.

Today ToolCallParser reads the name with o["name"]?.GetValue<string>(). A JSON number there does not give null. It throws, because GetValue<string> cannot convert the node. Whether the surrounding try turns that into "leave the block alone" or lets it escape needs checking. Either way, the stated rule is that a block with no usable name stays in the content, and a non-string name should fall under that rule without depending on an exception. I plan to test for a JsonValue and use TryGetValue<string>. Anything that isn't a string then becomes a null name, and the existing IsNullOrEmpty check returns m.Value. I'll also reword the comment to say "no string name".

The test feeds a single SSE chunk whose content is a block with "name":5 and empty arguments. It asserts that no ToolStarted event fires and that the last event is TurnDone carrying the raw block text with a step count of 1. I'll use a raw string literal so the expected text matches the streamed content exactly.